Networked hero skills do nothing at the moment. The skill component (NetSkill) has all of its lifecycle methods declared, but every body is empty. As a result, tapping a skill button never starts targeting or shows the area, range or line feedback. Effects never reach their targets, passives never switch on, icons never come back from grey, and a failed or cancelled cast leaves the skill stuck. The component needs to work end to end with the skill controller, the position handling and the effect scripts, so that heroes can actually use their abilities in a match.

Today NetSkill is a shell. Awake, SetHero, StartMe, UseSkill, ActivateSkill, FailSKill, ResetScriptz, the feedback setters and every Apply* method exist, but none of them does anything. The controller is already being filled in to call into these methods. SetSkillSlot calls SetHero and sends StartMe. UseSkill moves the slot to Anticipation before calling tmpSkill.UseSkill. CheckDoubleTap and NetSkillPosition.SetPositions call FailSkill on the position script, and ResetSkills calls ResetScriptz. With the skill side empty, that whole chain dead-ends. My job is to give each method the behaviour its name and its callers already expect.

Awake caches the transform, network view, NetSkillTargets, NetSkillPosition and audio source. It also collects the NetSkillEffect components, taken from a child found by the EFFECTS name when that child exists and from the skill itself otherwise. It remembers the designer's positionType in tmpPosType so that a reset can restore it. SetHero stores the hero, its attributes, isPlayer, and uses the hero as the default target. StartMe has to be idempotent, guarded by bStarted, because it arrives by SendMessage and could be sent again. It instantiates whichever feedback prefabs are assigned, sizes them, and hides them.

UseSkill is the centre of the work. It records the slot and level index and pushes the index and target into the PlayMaker FSM before sending ON_TAP_SKILL. It also hands the position type and targets to NetSkillPosition and NetSkillTargets. It then picks feedback by position type: rotation feedback for Rotation, range feedback for Opponent and WaveOpponent, area plus range for Local and WaveLocal, and the line for WaveRotation. HeroLocal and HeroStay have no target to choose, so they snap to the hero and finish anticipation at once instead of becoming the active skill. I keep this dispatch in the skill rather than moving it into NetSkillPosition. Position already runs its own switch for picking the target on a tap, and the feedback objects belong to the skill.

For state I am careful about who owns what. ActivateSkill marks the slot Using, greys the icon, hides the cancel icon, plays the first sound if there is one, and starts the wave for wave types. SetFinishedSkill and FailSKill both return the slot to Ready. Ungreying is left to Update, which clears the grey only once the slot is Ready and cooldownToCast has reached zero. That way a finished skill on cooldown stays grey without the cooldown code needing to know about icons. FailSKill also hides feedback, stops sound, sends ON_FAIL_SKILL and resets. ResetScriptz clears the opponent and the anticipation flags, restores tmpPosType, and broadcasts ResetScript so that NetSkillPosition clears its own state too.

Edge cases I handle: Update returns early before SetHero has run. Feedback prefabs and the audio source may be missing, so every use is null-checked. ChangeArea needs a SphereCollider and quietly does nothing without one. For passives, EnablePassive recomputes indexLevel from skillLevels before sending ActivatePassive, because level-up calls it after the level has risen. The Apply* methods simply fan out to each NetSkillEffect, which does its own team and agent filtering.

A test should pin down several things. A tap moves the slot Ready, then Anticipation, then Using, and back to Ready. A HeroLocal skill never waits for a target. A failed Opponent cast with no opponent ends Ready, ungreyed and with feedback hidden. The icon stays grey until cooldownToCast reaches zero. A reset restores the original position type after SetSkillPosType has changed it. Calling StartMe twice creates only one set of feedback objects.